Whole-hour text above 23 in this TimeSpan property is read back wrong. The getter writes spans above 23 hours as text like "26:03:04", but the setter reads that as 26 days instead of 26 hours. The value should round-trip as hours.

The setter tries TimeSpan.TryParse first and only falls back to splitting on ':' and reading hours, minutes and seconds when that fails. The old comment assumed TryParse rejects "26:03:04" because the hours are above 23. In fact it succeeds and reads the text as days:hours:minutes. So the fallback never runs for that input, and the property comes back 26 days long. The getter writes spans above 23 hours in this form, so any such value is corrupted on the way back in.

I keep TryParse for ordinary input and add a check after it. I only accept its result when Days is 0, when the text has a '.' (an explicit day part such as "1.02:03:04"), or when it does not split into exactly three ':' fields. Anything else drops to the existing fallback, which reads the first field as hours. I also reword the comment so it describes the real behaviour. Tests should cover three things. "26:03:04" should give 26 hours. "1.02:03:04" should still give a day plus hours. A plain "05:06:07" should stay unchanged. A value with fractional seconds, such as "26:03:04.5", contains a '.' but TryParse rejects it because the hours are above 23, so it still drops to the fallback. I should check whether the getter can write that form.